Every time the lookup editor's dropdown opens, it builds a new popup panel and drops the previous one without releasing it. Over a long session, repeated lookups pile up controls and window handles. Replaced popup panels should be cleaned up so memory and handle use stay bounded.

Edit_QueryPopUp builds a fresh panel for each popup request. Branch, for example, queries the database in its constructor. The handler then assigns that panel's pcc to Edit.Properties.PopupControl. The earlier PopupContainerControl is simply overwritten and never disposed, so each opening leaks a control tree. I'll grab the current PopupControl before the field branches run. After they finish, I'll dispose it only if it is non-null and differs from what is now assigned. That check matters for fields with no branch here, such as None, Plan, RecvOrder and SendOrder. They keep the existing control, and disposing it would break the popup. It also covers the first opening, when nothing has been set yet. I'll update the summary comment to say a replaced control gets disposed.

I'm doing this in the editor rather than inside the panels because only the editor knows when a panel's popup has been replaced. Elsewhere I'm adding the same kind of cleanup: retry-loop dialogs, closed tab pages, the report designer and printed reports, and the prior SqlConnection. A test should open the popup twice for a field like Goods, then check that the first container is disposed and the current one is still usable. It should also check that a field without a branch keeps its control undisposed.